When a TWAIN scanner reports supported resolutions as a range, the list built from it leaves out the maximum value. For example, Min 100, Max 600, Step 100 yields only 100 to 500. The top resolution should be offered. A zero or negative step should not hang or misbehave.

In the range-container case, the loop reads Min, Max and Step from the container via the EZTwain native methods. It then fills supportedResolutionslist, starting at Min and stepping while f is strictly less than Max. The comment even documents that Max is dropped, so a device whose range is 100 to 600 in steps of 100 never offers 600. Changing the comparison to less-than-or-equal fixes the normal case. It also makes the degenerate case worse. If Step is zero, f never advances and the loop adds Min forever. That can already happen today whenever Min is below Max, and inclusion would also trap the case where Min equals Max.

So inside the loop, after adding f, I check for Step less than or equal to zero. In that case I add Max only when it is greater than f, to avoid a duplicate when Min equals Max, and then break. This keeps one loop instead of a separate branch before it. Float accumulation could leave the last step slightly above Max and drop it. That is probably fine for integral steps like these. Tests should cover 100/600/100 giving six values including 600, a zero step giving just Min and Max, and Min equal to Max giving one entry.